Fish that spawn in a tight nook of rocks do not reliably swim out of it. When a fish picks a direction and a rock face is nearer than the usual stopping margin, the leg it plans comes out wrong, and the fish can end up stuck or behaving oddly against the rock. Fish should leave such nooks through the open side without errors.

When the fish plans a leg, it picks a random range of 5 to 10 units and raycasts along `_travelDirection` from `_startPoint`. If the ray hits a collider, the range becomes the hit distance minus 0.2 so the fish stops short of it. When the collider is closer than 0.2, that subtraction goes negative. `_targetPoint` then lands behind the fish, opposite the direction it faces. The rest of the leg logic probably assumes a non-negative range, so the fish moves backwards or never finishes the leg properly. I will clamp the range at zero, so a too-close collider simply gives no leg. I still need to check that a zero-length leg ends at once and makes the fish choose a new direction, since that is how it finds the open side.

The test builds exactly this nook. The spawn is at (0, -3, 30), and rock boxes sit 0.1 units from it on the east, north and south, leaving only west open. The player is placed nearby at (0, 0, 25) so the spawn is active. After running 5 seconds, no errors are logged and every `FishController` has x below -0.5, which means each fish really left through the opening.